On the ranch screen, coin buttons that are still in their "Init" state get listed in the screen dump and can be tapped, as if they were visible. The coins container's "Hide" state has the same problem. Objects in hidden animator states should count as not shown, both in the dump and for taps, so that tests match what a player actually sees.

Right now Kit.Anim only gets or adds an Animator, and the test player probably treats every active object as visible no matter what state its animator is in. Because of that, each item's CoinButton plays "Init" yet still shows up as "CoinButton (Init)", and a tap on it still goes through. The fix is to let each animator declare which of its states mean hidden. I chain a Hides call onto Kit.Anim and mark "Init" and "Hide" on the coin button and "Hide" on CoinsButtonContainer. Other files do the same for the pot, the wishing well and the store items, and buttons get their "Hided" state through ButtonAnim. I prefer this to deactivating GameObjects from the test side, because that would change runtime behaviour.

Edge cases: a hidden coin button has to disappear from the dump while its siblings that are in Show stay listed. A hidden object also can't be found by a tap. Tests should assert that nothing shows "CoinButton (Init)", and that tapping CoinButton before harvest throws ArgumentException.